Cached meshes that are dropped from the cache's m_data dictionary (because nothing requested them again) are never freed. Their Mesh objects stay alive in memory, so it grows over time. Mesh objects that are evicted should be released when they leave the cache.

In both cleanup paths, the code collects keys in m_obsoleteMeshReferences. It walks that list backwards over obsoleteMeshReferenceCount and removes each entry from m_data, then clears the list. Removing the dictionary entry only drops the reference. The Mesh is a UnityEngine.Object, so the managed GC does not reclaim it. The native mesh stays alive until something destroys it explicitly or unused assets are unloaded. That is where memory leaks whenever entries go obsolete.

The simplest fix is to call UnityEngine.Object.Destroy on each entry's mesh just before removing it from m_data, in both loops. It should be Destroy and not DestroyImmediate, probably because this can run during normal frame updates. I still need to check two things: that no renderer or other holder keeps using an evicted mesh, and whether the mesh can be null. Destroy on null is tolerated, though. A test should confirm that an evicted mesh reports as destroyed and that meshes still in use survive.